The splash window shown at startup often appears blank, or only shows up after the constructor that opened it has finished its slow work. That defeats the purpose of a loading screen. Its title should name the program, with a sensible fallback when the product name is missing or empty. The loading line should just read "Carregando...", without a version number. Users need to see something immediately while the program loads.

The static method that shows the splash starts the timer, calls Show() and then Refresh(). The caller is usually a form constructor that keeps the UI thread busy before Application.Run starts the message loop. Refresh() repaints the client area, but the window has not been fully mapped yet, because nothing has pumped messages. The result is a blank or missing splash until the constructor returns. A single Application.DoEvents() between Show() and Refresh() lets it map and paint right away. I am accepting re-entrancy risk for that one call, because it runs once at startup and the alternative is a second UI thread, which is much heavier.

The title label uses Application.ProductName. That depends on the entry assembly's product metadata, and when the product is unset the result is probably not a readable name. I'll read AssemblyProductAttribute from the entry assembly directly, falling back to the executing assembly when there is no entry assembly, for example under a test host or designer. When the attribute is missing or empty, I'll use the assembly's short name. This needs System.Reflection. I'm dropping the version suffix from "Carregando... v" + Application.ProductVersion because it is noise on the splash. A test should check that the title is the product name when one is declared and the assembly name otherwise.